The test host cannot take a player into a battle yet. It builds only the start and village scenes, so when the game asks to load the "CombatTemplate" scene for a checkpoint there is nothing to load, and no test can go from the village through deployment, the fight and the result. I want the host to provide that scene. It should hold the controllers, the grid, the HUD and the prepare screen at the object paths the game and its tutorials look up, so that checkpoint battles can be driven and checked end to end the same way the village already is.

Today the host registers two scene builders, "Start" and "Village", and each one assembles its objects in code with the local Add<T>(parent, name) helper. That helper creates an object holding T, named after T unless a name is given. Nothing answers to "CombatTemplate", yet the new InBattle helper loads exactly that name through UIProgress.LoadScene. It then waits until CombatController reports Initialized. So the first step is to register a third builder under that name, and the rest is making the built scene look enough like the real one that the battle code finds what it expects.

I'll keep the existing style of building in code instead of reaching for another loading mechanism. The scene has to match the lookups the battle code and tests use. The grid object is "Grid" and its cells are "<column>,<row>". The HUD lives under "BGCanvas", with FightPanel/AllObject/Bottom/CollagePanel and FightEvent/all/next among its paths. Tests click "OverlayCanvas/PrepareUI/content/PreHero(Clone)". The template puts PrepareUI under a "normalCanvas" holder and points cc.normalCanvas at it. How it ends up under OverlayCanvas is probably the controller's doing, and I need to check that before trusting that path.

Anything the battle clones goes under a "Prefabs" root that is inactive from the start, so templates never run their own Awake or appear as live units. That root holds the cell itemPT, the hero, monster, boss and organ bodies, plates, triggers, effects, damage numbers, collage and lock items, and the PreHero card. The collage template also gets a Canvas component, likely for sorting when its clones are dragged. One risk: Item.Awake now calls transform.Find("Blue") and redGO, and itemPT only gets the Combat.Item component here. I need to confirm that the cell's children and collageRI get wired somewhere before the first clone wakes up.

The real scene starts with some objects switched off, so I pass their names to Host.HideAtLoad: "all", "ResultUI", "startGo", "resultReward", "setting", "bossGuide", "operateGo" and "equipTr". Otherwise the story panel and the result screen would show at once, and the text checks would see them. The four hero-select slots each get an icon and a Lock image, both disabled, so an empty slot reads as empty. FightEvent gets its all, content, next and skip references, and the controller object also carries CheatController.

Other pieces move with this. Combat.Item gains its real click, marking, trigger and collage behaviour. The test Play class gains InBattle and StartFight. Controllers such as MapController, CollageController and CombatController need to read the map and drive the turn. Any reference I leave null will probably surface as a null dereference the first time a battle runs, so I should walk each component's public fields against what its code touches.

The tests should pin down what a player sees and what state follows. Checkpoint 1 should build 32 cells, with water at 2,2, deploy cells at 0,1 and 0,2, and the two bandits, the chartlet, the chest and the event point in place, plus the win-condition and start-button text. They should check that deploying and undeploying a hero toggles the body on 0,1, and that starting shows the story line and enters round 1 in Absorb mode with three collages. Finally, selecting the knight should list the move and edge cells without the water, and picking 3,1 and attacking 4,1 should move him and remove a bandit.